In the PLC machine-code generation helper, constant operands are held as 32-bit ints during monitor encoding. This can overflow or misencode large immediates, such as 32-bit unsigned values. Callers should also be able to omit the data type when processing allocation numbers.

In the constant branch of the operand encoder, `MonitorNumber` is declared as `int`. The nearby comment says byte 0 tells a 16-bit immediate from a 32-bit one, so this branch has to carry full 32-bit values. Unsigned values above `int.MaxValue` cannot fit in an `int`, and parsing them probably overflows or sign-flips. Widening the variable to `long` keeps the whole range without reworking the branching. The byte extraction that follows still needs a look to confirm it masks and shifts the low four bytes correctly from a `long`. A test should encode 0xFFFFFFFF and a negative 32-bit constant and compare the bytes.

Separately, `ProcessAllocationNumber` gets `dataType = 0` as a default so callers without a type can drop the argument. Existing callers keep passing it explicitly. Other call sites are also moving from `(int)EnumBlockType.DataRegister` to `helper.Timcnt` and need checking for consistency.